The additional-fields cache is not safe to use from several threads at once. Lookups by folder, by field id and by related folder read the shared dictionaries while another thread may be filling or purging them after a change is detected. Under load this can throw from inside the dictionary, return wrong results or hang a request. All reads and writes of these caches should be consistent with one another, and a purge should never overlap a lookup. Callers should see the same results as today, and a field that is not found should still raise the same error.

Right now the field cache uses a check, lock and re-check pattern. CacheFields calls ContainsKey on `_cache` with no lock and returns early on a hit. Only a miss takes `lock (_cache)` before the folder is loaded. The read paths outside CacheFields use no lock at all. That covers the folder lookup that does TryGetValue on `_cache`, the existence check and the throwing lookup on `_cacheById`, and the field-name parser that does ContainsKey and then the indexer on `_cacheById`. The relation lookup has its own scheme. It checks `_relationFieldsRelatedToFolderCache` with no lock, then locks on that dictionary, and takes `lock (_cache)` inside for each source folder.

The cause is that a plain Dictionary does not allow any read while another thread writes to it. It is not only the double-checked read that is exposed. CheckForChangesAndPurgeCache can clear the caches at any moment, and a reader in the middle of TryGetValue on a dictionary being cleared or resized can throw, loop forever, or miss an entry that is present. The ContainsKey-then-indexer sequence in the field-name parser has a second problem. A purge between the two calls turns a hit into a KeyNotFoundException. Taking the lock only for writers does not help, because readers never wait for it.

I plan to put every access to `_cache`, `_cacheById` and the relation cache under the single `_cache` lock. I think ClearCache already takes that lock, so I need to confirm that. If it does, any locked reader is ordered with respect to a purge. I am not switching to ConcurrentDictionary. The folder cache and the by-id cache are filled together and have to agree, and a per-dictionary guarantee would not keep them consistent. The relation cache also loses its own lock. It used to be taken before `_cache`, and if any path takes those two locks in the other order, that is a deadlock. With one lock there is no ordering to get wrong. Monitor is reentrant, so calling CacheFields while the relation lookup already holds `_cache` is fine.

The cost is that cache hits now serialise on the lock, and the relation lookup holds it across GetCustomizableObjectTypes and every CacheFields call. I accept that. Correctness matters more here than a small amount of contention on a cache that is mostly hit. The database fallback in the field-name parser and the ArgumentException for an unknown id stay outside the lock.

Several edge cases need care. The throwing lookup does TryGetValue under the lock and then tests for null outside it, so the error message and parameter name stay the same. In the parser I initialise `objectTypeId` to null and fall back to the database when it has no value. If a cached item can carry a null ObjectTypeId, that case now also goes to the database instead of returning null, so I should check whether that happens. CheckForChangesAndPurgeCache still runs before the lock is taken. I need to verify that it never waits on something a lock holder is waiting for.

A test should run many threads that call the folder, id and relation lookups while other threads trigger purges. It should assert that no exception other than the expected ArgumentException escapes and that no call hangs past a timeout. It should also check that a relation lookup made after a purge returns results that match the freshly loaded fields.